Across the cache tag RAM viewer, call sites cast values to types they already have, for example `(long)` on `MemType.CacheLineSize` when passing it to `symbolHdlr.Config`. These redundant casts clutter the code and hide the real types. Remove them without changing behaviour.

In this file, both places that configure a newly created symbol display handler call `symbolHdlr.Config(lineAdrs, (long)hdlr.MemType.CacheLineSize, symbol)`. Other call sites also cast `memType.CacheLineSize` with `(long)` when assigning it to a long local. The `(long)hdlr.PreviousLineAdrs` cast nearby I leave alone, since nothing here tells me that property's type. I drop the `CacheLineSize` cast in both branches so they read the same.

I still need to confirm that `CacheLineSize` really is long and matches the parameter type of `Config`. If it were a narrower or unsigned type, removing the cast could change overload resolution or fail to compile. The same cleanup goes into the other files: the copy-from-line `Config` calls, the cache line stepping loop, and the memory-callback handling. There is no behaviour to test. A clean build and the existing symbol display checks giving the same results are enough.